When the VSTO project wizard dialog opens, it does not reliably appear in a sensible place. It is set to center on a parent window, but the host may not supply one. Keyboard focus also does not start on the Finish button. The dialog should open centered on screen with Finish focused, so Enter finishes right away. The version combo box should also carry a stable name so it can be found when automating or testing the form.

The OBDELIXWizUI constructor builds the form in code. It sets StartPosition to FormStartPosition.CenterParent. CenterParent only works when the form is shown modally with an owner, and the wizard is probably launched from a template wizard that passes no owner, so placement falls back to a default that is not centered. CenterScreen does not depend on an owner, so I use that instead of trying to find an owner window and pass it through. btnNext is already the AcceptButton, but that only affects Enter when the focused control does not take Enter itself. Initial focus still goes to whichever control gets it by default. Setting ActiveControl to btnNext makes the starting focus explicit.

cmbVersion has no Name, so code that looks up a control by name cannot find it. I give it the name "cmbVersion" to match the field. A test should check three things: the form's StartPosition is CenterScreen, ActiveControl is btnNext after construction, and the version combo can be found by that name with "2003" selected.